The prompt-building and edit-mask code in this panel has drifted from its comments, which now mislead. One local variable still carries a Spanish name among English identifiers. The comment on copying the edit-mask editor result describes an ordering constraint that does not hold. The comment on the preview fallback gives the wrong condition. The example export file name in the pack export summary does not match the naming the method actually produces. I want English identifiers and comments that describe what the code really does, with no change in behaviour.

The prompt builder reads the preset's IncludeLocation flag into a local named `incluirUbicacion`. When a GPT image 2 edit mask is active, that local decides whether the rule about secondary Rhino location/Sun data is emitted. The logic is fine, but the name is the only Spanish identifier among English ones. The sibling partial-class files are getting the same tidying: `texto` becomes `textBlock`, and the type aliases are dropped. So I rename the local to `includeLocation` and leave the Spanish prompt strings alone, because those are user-facing content.

The comment in the edit-mask apply path says the editor result's bitmaps are disposed at the end of the method. It also says a persist step must run before that disposal because it encodes the copies held in the fields. That second claim mixes up the two sets of bitmaps. The fields hold new panel-owned `Bitmap` copies, so whatever gets disposed later is the editor's originals, not what persistence encodes. I keep the point that matters to callers: they must not reuse ApiMask or GuideImage afterwards. I drop the ordering claim instead of trying to restate it more precisely. I still need to check that the disposal really sits below in that method, because the new wording says "below".

The restore path has a similar problem. It reads as a fixed two-step chain: compose over the capture style tile, then fall back to the raw guide. What actually decides the branch is whether a usable capture image exists, so the comment should say that. The XML summary on BuildPackExportImages shows "03_depth_depth_map.png" as an example for the third exported tile. Before I settle on the example, I will check how the method builds names. My expectation is that a Depth tile exported second yields "02_depth_depth.png", with the index counted over exported tiles only so that placeholders leave no gaps. I will write that example only if the name-building code confirms it.

No behaviour changes, so the existing tests should pass untouched. If coverage is missing, two tests are worth adding. One should pin the export name format, including a skipped placeholder to show the index does not leave gaps. The other should confirm that, with an edit mask, the secondary-location rule appears only when IncludeLocation is true. Those two tests guard exactly the facts the corrected comments now claim.